The drive-picker dialog exposes its selected drive through a method whose name is misspelled ("Selet" instead of "Select"). Every caller, including the tests, has to repeat the typo. Also, in the NT account lookup, the buffer for the account detail has a misleading name. The method and the variable should be named correctly so the code reads clearly.

Today DrivesListForm offers GetSeletedDrive, which returns the list box's selected item as a string, or "" when nothing is selected. The main form calls it after ShowDialog returns OK, and a Mono test asserts that it returns "/". Renaming only the definition would break compilation at both call sites, so all three places must change together. The behaviour stays the same; only the name changes. I'll search the rest of the project for any other caller I haven't accounted for. Since it's a public method, a reflection-based or string-based reference is possible too, though probably there is none.

In the same form, the NT account branch builds a StringBuilder called stb_used. Its comment says it receives the NT account's detail, and it is passed as the fourth argument to GetUserDetailNT, next to stb_account. I'll rename it stb_detail to match that comment. The capacity and the call's non-zero-means-OK mapping stay as they are. The existing test already pins the behaviour once it calls the corrected name.